In the stored-procedures control, the grid of procedures is wired to key-down and right-click handlers whose names refer to a "tables" grid. This is probably left over from copying a tables control. It misleads anyone reading or searching the code about which grid these handlers serve. A few navigation helpers also use throwaway locals, one oddly named "prodName". The handlers should be named after the sprocs grid and the helpers tidied, without changing behaviour: Return and right-click must work exactly as they do today.

Right now `gvwSprocs` hooks its `CellMouseDown` event to `gvwTables_CellMouseDown` and its `KeyDown` event to `gvwTables_KeyDown`. The bodies of both methods only touch `gvwSprocs`. The key handler checks for `Keys.Return` with at least one selected cell. The mouse handler reacts to a right button with non-negative column and row indexes. So the only thing wrong is the names. Nothing in the control points at a tables grid, yet the names suggest one, which makes searching for handlers and reading the code harder. The double-click handler already follows the `gvwSprocs_` pattern, so renaming the other two makes the three consistent.

I'm renaming both methods to `gvwSprocs_KeyDown` and `gvwSprocs_CellMouseDown` and updating the two event subscriptions in the initialization code at the same time. If I miss either one, the build breaks. A stale handler name can't hang around silently, because it would fail to compile. I'll still check the rest of the project for other references to the old names, though since the handlers are private, a break would be limited to this class. While I'm here, `GotoSprocSourceView` stores `GetSprocName(row)` in a misspelled local `prodName` only to pass it straight to `NavigateToSource`. Likewise, the execute path stores `gvwSprocs.SelectedRow` and the procedure name in locals before calling `NavigateToExecute`. I'll inline both. The evaluation order and the `SelectedCells.Count > 0` guard stay as they are, so behaviour is unchanged.

There are no new edge cases, because none of the logic moves. Any check should confirm the behaviour still holds. Pressing Return on a selected row should open the source view for the schema-qualified name, or the bare name when the schema is empty. Right-clicking a cell should still run the context handling, and the execute action should still navigate with the selected row's name.